The settings tree in the control panel has no way to arrange what the OSD shows on its two screens. Today I cannot choose which telemetry items appear on screen 1 or screen 2, or where they sit. I want both screens listed under "Настройки". Picking one should open a layout editor with a preview. The layouts should be read from and written to the autopilot along with the other settings. They should also be kept in the settings file without breaking how the other pages' values load back from it.

Form1 builds `settingsPages` as a fixed array of property pages, each with three ids, and hangs them under the "Настройки" node. The new layout page exists as `pp_telemetry_layout`, and `telemetry_layout_form` edits it. I add two instances, one with `screen_num` 1 and one with 2, using ids 65–70. These follow the 62–64 of `pp_logging`. The page's `screen_num` says which screen it is.

Selecting a node today sends every property page to the grid path in `treeView1_AfterSelect`. A layout screen has nothing useful to show in a property grid. So I test for `pp_telemetry_layout` before the general case and open the editor modally. Afterwards I reselect the parent node, so that clicking the same screen again fires AfterSelect again. The grid path is not touched for these nodes, so monitoring state is left as it was.

`SaveSettings` currently joins every valid page's string in array order. That would put the screens' groups after `pp_logging` and before `pp_gs`. As I understand it, the other pages' loader splits the file on "<group>" and ignores text before the first one. A "<group #n>" block placed after another page's group would probably get glued onto that page's last value. Changing that loader is riskier than ordering the output, so I write the layout groups first and then the rest. I still need to check that the layout page's own loader finds its groups wherever they are.

The test should move an item on screen 1 and upload. It should download and check that the move came back while screen 2 is unchanged. It should then save to a file, reset, and load. Finally it should check that the moved item and values from other pages, such as the horizon pitch range and the gs tracking distance, come back intact.